In the database editor, the Warp, Send as AI and warp-object buttons are greyed out whenever the main dialog reports that a save is not possible. Saving is the wrong thing to judge by: users cannot warp to a stored position or send an aircraft as AI in situations where these actions could work. The buttons should stay usable regardless of whether a save is currently possible.

Right now `Initialize` sets `warpButton.Enabled`, `sendButton.Enabled` and `warpObjectButton.Enabled` all from `MainDialog.Instance.SavePossible`. The comment there says this is because warping and sending need the user's aircraft, which a possible save implies. The link is too loose. Whether a save is possible is a separate question from whether a warp or a send can be carried out, so tying the buttons to it blocks actions that should be allowed. The simplest fix is to drop that gating entirely and leave the buttons enabled. I prefer that to finding some other flag to gate on. `WarpClick` and `SendClick` still need a look, to make sure they cope if the sim state is not ready when clicked.

Once the gating is gone, nothing reads `warpButton` or `sendButton` anymore. I can drop those two fields and call `AddButton` without keeping its return value. `warpObjectButton` is probably assigned and used elsewhere in the class, so I keep that field. The existing editor test already checks that an `AICreateEnrouteATCAircraft "Piper Cub Red"` call and two `SetDataOnSimObject SET_POSITIONSTRUCT 0` calls appear in `StandIn.Log`. That pins down the behaviour I care about: sending and warping actually go through. While I am in that test, I remove its leftover debug write of the log to a temp file.